The loop that waits for the modem's first answer counts its polls in a variable called `aa`. The name says nothing about what it holds, so the timeout logic is harder to read and to review. Give it a name that says it counts polls, and keep the wait exactly as it is.

The code sends a command to the modem and then waits for the first byte of its answer. It sleeps 100 ms at a time while `SP.BytesToRead` is zero or less, and it stops after 100 polls. The comment above the loop already explains the timing (about 10.1 s in all) and says the second command is sent even if nothing arrives. The counter behind all of that is called `aa`, which tells the reader nothing. I rename it to `polls` so the condition `polls < 100` reads as the poll limit the comment describes.

This is only a rename. The comparison, the limit of 100, the 100 ms sleep and the increment all stay the same, so the timeout does not change. I considered turning 100 into a named constant, but that would widen the edit beyond naming. I need to make sure `polls` does not clash with another local in the same method, and check whether `aa` is used again later in that method, probably when the wait is reset before the second command. If it is, those uses have to be renamed too. No new test is needed beyond confirming the build still compiles.